When game services are unavailable on the device, sign-in at startup still treats the player as online and goes down the online database path. Without services, the game should just use the locally saved data, so the record and counters stay right offline.

Right now AuthenticateOnGameService asks for sign-in only when the local user is not authenticated and the services are available. Everything else falls into the else branch, which calls SetDatabase(true). That branch catches two different cases: a user who is already signed in, and a device where services are unavailable. The second case should not take the online branch. I will make the else require LocalUser.IsAuthenticated, so an already signed-in user still gets SetDatabase(true) as before. When services are unavailable and the user is not signed in, this method then does nothing.

I could call SetDatabase(false) in the unavailable case instead, since the failed-authentication callback already does that. As I understand it, GlobalController.Start reads the local data on its own, so calling it here would probably load it a second time. I still need to confirm that before relying on it. I will also fix the comment above the condition, since it would then say the opposite of what the code does. A test should check that with services unavailable, SetDatabase(true) is never called and the record shown comes from the local save. It should also check that an already signed-in user still takes the online branch.